Two grid tests check the wrong things. After deleting the second row, the delete test checks the RowState of person(1) by index. That only works if deleted rows keep their position. It should check which names are left in the dataset. The validation test never confirms what the marks cell shows after invalid input is typed into it.

The delete test selects row 1 and invokes ProcessDeleteKey through reflection. It checks that the grid shows only "Ali" and "Zain", then asserts that person(1) has RowState Deleted. That last check ties the test to where the row sits in the table. A newly added row, or one that is fully removed, may not leave a Deleted entry at index 1, and the test would then fail even though the data is correct. I'd rather compare the names of the non-deleted person rows to {"Ali", "Zain"}, the same shape as the grid assertion. That checks the outcome users care about, namely that the grid and the dataset agree.

In the validation test, Type puts "many" into marks on row 0. The final ItemArray check expects marks of 60, so the invalid text is probably rejected. I want a check right after typing that CurrentCell.EditedFormattedValue is "60". This shows the cell reverts at once and does not just get fixed up later on commit. The form code probably needs a look to make sure it restores the value that way.